When the test client is given a non-numeric number for deleting a výkon povolání or an odborná způsobilost, its error message names the wrong field (ZamestnaniNrzpCislo, SpecializovanaZpusobilostNrzpCislo). This misleads users about which input was bad. Each message should name the field actually being parsed.

Two parse checks in the client use copy-pasted error texts. The check that converts vykonPovolaniNrzpCislo with Int64.TryParse throws "Nepodařilo se převést ZamestnaniNrzpCislo na typ long.", and the check that converts zvlastniOdbornaZpusobilostNrzpCislo throws a message about SpecializovanaZpusobilostNrzpCislo. Both probably come from copying neighbouring methods. I only change the message text so it matches the value being parsed: VykonPovolaniNrzpCislo and OdbornaZpusobilostNrzpCislo. The second local variable is still called specializovanaZpusobilostNrzpCisloLong. Renaming it is tempting, but that cleanup is not needed for the user-facing fix, so I leave it.

The parse logic and the exception type stay the same. Only the text changes. The existing ChybnaHodnota_VypiseChybuANicNevola theory should gain two cases: "smazvykonpovolani" and "smazodbornouzpusobilost", each given "1" and a non-numeric "x". Each case should assert the exact new message and confirm that no service call happens.